Several forms and classes each keep a private copy of the same helper. It runs a service call and runs it again whenever the service client signals a retry. The staff tool, the admin tool, the learning plan form and the CAL manager all have one, under different names (呼び出し, 取得, サービス, サーバーから取得). Any fix or change to the retry behaviour has to be repeated in every copy, and new screens tend to copy it yet again. I want one shared retry entry point that all these callers use, with unchanged behaviour for users.

Today the staff tool's 共通 region defines 呼び出し in two forms. The generic one creates a single ServiceClientRun and loops: it calls the supplied function with it, returns the result, and swallows any ServiceClientRunException before trying again. The Sub form wraps an Action in a function that returns True, so it can reuse the generic loop. ps学習計画 has the same loop under the name サービス, and CALManager has it as サーバーから取得. ps管理ツール calls 取得, which is probably another copy. The doc comments say the premium forms and the template handler do the same, so there are likely more copies I still need to find. The copies all agree on one thing: only ServiceClientRunException triggers another attempt, and any other exception escapes to the caller.

The root problem is duplication, not a bug. Each class needs "retry while the client asks", and none had a shared place to get it from, so each grew its own. The loop belongs with ServiceClientRun, because that class is what raises ServiceClientRunException to mean "try again". My plan is to add a shared 再試行 to ServiceClientRun with both a Func(Of ServiceClientRun, T) form and an Action(Of ServiceClientRun) form. Then every call site calls ServiceClientRun.再試行 and the private helpers go away. I could instead move the helper into a module or a common base form. But CALManager is not a form, and a module would separate the retry rule from the exception that drives it.

The Action overload matters. The staff tool calls UpdateSchool and DeleteSchools through Sub lambdas, and those must still bind. The staff tool already declared both overloads side by side, and its Function-lambda calls compiled against that pair. So if the shared pair has the same shape, the existing call sites should resolve the same way. AddSchool is called as a Function whose result is thrown away, which is also fine.

On edge cases, the helper must keep one ServiceClientRun instance across attempts rather than making a new one per retry, so any state the client keeps between tries stays the same. It must return whatever the call returns, Nothing included. Callers such as lvスクール_データバインド, 学部表示 and 学習計画読み込み already guard with If(…, {}), and 学習計画作成 checks for Nothing, so they rely on that value passing through untouched. The loop has no attempt limit today. I am keeping that, because ending the loop is up to ServiceClientRun, which either stops raising the exception or raises something else. Changing it here would change what users see.

Beyond this file, I need to update ps管理ツール's データ取得 and remove its 取得 if nothing else uses it. The same goes for ps学習計画's サービス and CALManager's サーバーから取得. Then I should search the project for any remaining copies of the loop, especially in the premium forms and the template handler. After that, the build should show that no caller still refers to a deleted helper.

A test should pin down four things. If the call throws ServiceClientRunException once and then succeeds, 再試行 returns the second result and passed the same client instance both times. Any other exception propagates on the first throw with no retry. The Action form runs its body exactly once on success. A call that returns Nothing yields Nothing, not an exception. If ServiceClientRun is hard to construct in isolation, these can be checked through a small fake lambda that counts its calls and throws on the first one.